The template methods of the Cfdi33Xslt class that build the CFDI 3.3 original string have names that say nothing, such as e, f, dh or bm. One is named ComprobanteTemplate but is not the template for cfdi:Comprobante. The apply-templates dispatch switch is a long list of numbered cases calling these letters, so you cannot tell which CFDI or complement node a case handles without opening each method. Each template should be named after the node it processes, so the dispatcher and the templates can be read, reviewed and debugged. Output must not change.

Today the dispatch method switches on a template id from 0 to 115 and calls short methods: e through i for the ecc11 nodes, j for donat:Donatarias, the two-letter names further on, and so on. The only readable name is ComprobanteTemplate at case 113, and it is wrong. Its body walks conceptos-related content, and cfdi:Comprobante itself is the template at case 102, currently dh. The other file has doc comments on each method saying which node it handles, for example "ecc11:Traslado: Impuesto, TasaoCuota, Importe". Those comments are what I use to pick each name.

The problem is readability, not behaviour. A reader has to jump between the switch and each method to learn that case 72 is comercio exterior. The misleading ComprobanteTemplate name makes this worse, because someone looking for the Comprobante logic goes to the wrong place. I could add a comment beside each case, but then the meaning lives in two places that can drift apart, and the calls still say nothing. Renaming the methods fixes every call site and every definition at once.

For the naming scheme I combine the namespace prefix and the element name, with Template on the end: Ecc11TrasladoTemplate, Pago10DoctoRelacionadoTemplate, NotariospublicosDatosUnEnajenanteTemplate. The prefix matters because several complements share element names. InformacionAduanera appears under vehiculousado, destruccion, ventavehiculos, terceros and cfdi, and Traslado appears under ecc11, terceros and pago10. Using the element name alone would collide. The template at 113 becomes CfdiImpuestosTemplate, my best reading of which cfdi node it serves. Its body still needs one check against the node it matches before I settle the name. The entries at 114 and 115 look like root-level templates, one for the vehiculousado module and one for the whole document, so they become VehiculousadoRootTemplate and RootTemplate. The letter sequence skips some names, such as s, as, bm and dg. Every case still needs checking against the right method, not just the next letter in order.

The ids in the switch and their order stay exactly as they are. Only the called name changes, so template selection at run time is untouched. Each rename has to happen in two places: the call in the switch, and the method declaration, which for every method but ComprobanteTemplate is in the other partial-class file where the bodies and doc comments live. The ComprobanteTemplate declaration and its local variables such as t4conceptosE42ContentIterator stay as they are apart from the method name. I should still search the project for any other reference to the old names, including string-based lookups, though I expect none because the methods are private.

Edge cases come from the partial class. If the rename is missed in one file, the build fails, which is good. Two different templates getting the same new name would also fail, which the prefix scheme prevents. A subtler risk is swapping two names, for example the several Notariospublicos DatosEnajenante and DatosAdquiriente variants. That still compiles but produces a wrong string. I will check each new name against the method's doc comment rather than against the switch order alone.

A test should fix the output, not the names. I would generate the original string for a set of sample CFDI 3.3 documents before and after the rename and expect byte-identical results. The samples should cover plain invoices with Conceptos, Impuestos and CfdiRelacionados, plus complements such as pago10, nomina12, cce11, ine, terceros, notariospublicos and decreto, so that every dispatch case, and especially 102, 113, 114 and 115, is exercised.